The category data class builds its database connection from a full connection string copied into every method. Each copy fixes the file path under C:\CalvaTor\db and carries the database password inline. Other data classes do the same, and some point at a different file under C:\BBTApps. As a result, the database cannot be moved or configured without editing and rebuilding many places, and those places can quietly disagree. All category reads, writes and deletes should use one connection string that the application sets in a single place, shared with the other data classes.

Today every method in this category class creates its own DataClassesMainDataContext from the same literal string: a data source of C:\CalvaTor\db\CalvaTorFO.sdf, Persist Security Info=False, and a password. That covers GetTable, GetInfoByID, GetInfoByCategoryName, GetFullList, GetListByCategoryType, the write method that returns an ID, and DeleteItem. Nothing else in these methods depends on the string. They only pass it to the context constructor and then query or update CategoriesMain.

The literal is copied, not shared, so changing the database location or credential means finding and editing every copy. The settings classes for taxation and main settings repeat the same CalvaTor string. The employee service exclusions class uses a different one, pointing at C:\BBTApps\db\BBTAppsFO.sdf with its own password. With data classes disagreeing about which file they open, a copy can easily be missed, and one part of the app can read a database the rest never writes to.

My plan is to have every constructor call read PublicVars.PublicConnectionString, so that the string lives in one application-wide place and these classes simply use it. I considered a private constant or a helper that creates the context inside this class. Either would tidy this file, but each data class would still hold its own value, and the CalvaTor/BBTApps mismatch shows where that leads. A single shared value is the only option that stops them drifting apart. I am keeping the change narrow. Each method still creates its own context the same way, and the query logic, the SingleOrDefault and FirstOrDefault calls, and the try blocks stay as they are.

The main edge case is timing. GetTable, GetInfoByID and GetInfoByCategoryName are static and may run early in startup, for example while categories are seeded during initialization. If the shared value is null or empty when they run, the context will fail when it connects instead of opening the old hard-coded file. I need to check where PublicVars.PublicConnectionString gets its value, and make sure that happens before any data class is touched. I also need to decide whether it should keep the same default path, so existing installs keep working. I am leaving context lifetime alone on purpose, because none of these methods dispose their contexts today.

The same replacement has to happen in every other data class that builds a context. The taxation settings, main settings and employee service exclusions classes need it, along with any others that still embed the literal. Afterwards I will search the whole solution for "Data Source=" to confirm no copies remain. That includes the BBTApps one, which will now open whatever file the shared value names.

A test should point the shared connection string at a temporary database file. It should then write a category, read it back by ID and by name, list it through both GetFullList and GetListByCategoryType, and delete it, all against that file. This shows every path honours the configured value rather than a fixed path. A second check should confirm that a service exclusion and a category written in the same run end up in the same database.